The curried function adapters in FunctionAdapters store an inner call's result in a single-use local and return it on the next line. In the unit-formatting code they also copy the option into a second variable before reading its value. These temporaries carry names like arg20 and arg30 and add no meaning, so the adapters are harder to read than they need to be. The code should be tidied so each step reads directly, with no change in behaviour.

Each `Invoke` override in these wrapper classes takes a curried argument and passes it to `InnerFunction.Invoke`. It puts the returned `FSharpFunc` into a local such as `arg20` or `arg30`, then wraps that local in a new `StringIdentityWrapper`, `IntIdentityWrapper`, `StringIntWrapper` or `IntPassthroughWrapper`. In the formatting method, `unit` has already been checked against null. It is then copied to `FSharpOption<string> value` only so that `value.Value` can be read. None of these locals is used again, so I can inline each one: pass the inner invocation straight to the wrapper constructor, and read `unit.Value` directly.

Evaluation order stays the same. The inner function still runs once, before the wrapper is built, and a new wrapper is still made on every call. For the unit text, exactly one space still goes between value and unit, so a Some holding an empty string still gives "5 ", and null (None) still returns only the text. The comments on that branch still hold. I leave them in place because they describe the output, not the variable. The same cleanup belongs in the sibling adapter files and the comparer helpers, which have the same needless locals. Tests only need to confirm that results don't change: the curried wrappers return the same strings, and unit formatting gives "5 mg", "5 " and "5" for the three option cases.